The batch response type returned by the batch parser and by the Graph client's batch call still goes by a generic name, while its request counterpart already carries the Ms prefix (MsGraphBatchRequest). Give the response type the matching prefixed name everywhere it appears in public signatures. Request and response then read as a pair, and the wrapper types do not get confused with similarly named types from the Graph SDK.

The parser in this file has three public methods: ParseAsync, which chooses between JSON and multipart/mixed, ParseJsonContentAsync and ParseMultipartContentAsync. All three return Task<GraphBatchResponse>. The JSON path hands the body to JsonConvert.DeserializeObject<GraphBatchResponse>. The multipart path builds a GraphBatchResponse itself and fills Responses from the parts. IGraphClient.BatchRequestAsync and its implementation already take an MsGraphBatchRequest but return the unprefixed response type, so the pair is inconsistent. I rename the type to MsGraphBatchResponse and change every reference: the three signatures here, the deserialize call, the object construction, the interface method, its implementation, and the private BuildResponseAsync that consumes the native response.

I am not adding an alias or keeping the old name alongside, because two names for one type would defeat the point of the rename. Parsing logic stays exactly as it is. The type's properties, which are probably Newtonsoft-mapped from the Graph JSON, stay as well, so deserialization output should not change. Any remaining references to the old name, including tests and mocks of IGraphClient, still need a search. Separately, the interface is dropping its where T : GraphObject constraints on the generic read methods, and implementations will need to match. Tests should confirm that both the JSON and the multipart paths still produce a populated Responses collection.